The element wrapper code reads and writes its backing attributes through helpers with meaningless names, HD and ID. Coordinates go through properties called MC and NC, and copying uses JD. That makes the code hard to follow and maintain. Callers should see descriptive names for attribute access and position.

In this file the constructor sets the bound XmlNode's InnerText from the parent's text. It then writes a fixed string attribute through this.ID<string>(JZC.B(4482), JZC.B(4501)). ToString formats the position as MC, NC, followed by the bounding box's H and I and the inner text. Those names reveal nothing. ID is probably the typed attribute setter and HD the matching getter. MC and NC are the element's position, as the ellipse and offset code elsewhere shows. I'm renaming them across the project to SetValue, GetValue, X and Y, and JD to CopyFrom. The JZC.B keys stay untouched and I won't guess what they hold.

The change is purely nominal. The stored attributes, the rounding in some setters and the ToString format must not change. Every caller in other files has to move at the same time, or the build breaks. That includes the Offset overrides, Arrange, the gradient Id assignment and the Clone methods. A test should pin ToString output and the attribute values against the current behaviour.